The digits-only text box filter still accepts top-row digit keys when Shift is held. On many layouts this types symbols such as "!" or "@" into a field that should hold only numbers. Shifted top-row keys should be rejected; unshifted and numpad digits should still work.

Right now TextBox_KeyDown accepts a key if it is Tab, falls in the range Key.D0 to Key.D9, or falls in the range Key.NumPad0 to Key.NumPad9. Everything else is blocked. The check looks only at e.Key, which names the physical key and not the character it produces. So Shift+D2 passes as a digit, and on a typical layout the box then receives a symbol. The fix is to also read e.KeyboardDevice.Modifiers and reject the top-row range when the Shift bit is set. I am leaving numpad keys alone because Shift does not turn them into symbols in the same way, and Tab stays as it is so Shift+Tab still moves focus backwards.

Tests should check that Shift with D0–D9 is blocked, plain D0–D9 and NumPad0–9 pass, and Shift+Tab passes. The summary comment needs to describe the Shift exception. Pasted text still goes unfiltered, as the comment says.